The PvP test file, and the lobby tests with it, label their comments with journey codes such as J20–J25 and J9–J12. The file header uses them, and so does every section divider: lobby and matchmaking, ready and start, the battle, result, leaving, and the PvP server. Nothing in the project tells a reader what these codes point to. They add noise and will go stale as soon as tests move or get renumbered. The comments should name each area in plain words only, with the tests and their descriptions left exactly as they are.

In PvPTests, the header comment opens with "PvP (J20-J25):". Each section divider carries a code in front of its name, running from "J20 lobby and matchmaking" through "J25 the PvP server". LobbyTests does the same with "(J9-J12)" in its header and "J9:" to "J12:" at the start of individual test comments. These codes are only labels. I know of nothing in the tests or around them that resolves them, so to a reader they are opaque numbers. They also tie the tests to an ordering that can drift.

The fix is purely textual. In PvPTests I drop the parenthesised range from the header and the code from each divider, which leaves "// --- lobby and matchmaking ---" and so on. The descriptive words already carry the meaning. I could move the numbers into xUnit traits or test names, but that keeps the dependency on the numbering, which is the thing I want gone. Deleting them is simpler. In LobbyTests, where a comment begins with a code such as "J10:", removing the code means the next word has to be capitalised so the sentence still reads properly: "The single/PvP toggle…", "At level 2…", "Tapping…", "Energy…".

No code changes. The Fact methods, their names, the asserts, and the constructor setup such as PandaUIButtonToggleRank.SortBySingle = true all stay as they are. Other test files probably carry the same codes, and I should search the whole test project for "J" followed by digits in comments so the cleanup is consistent. No new test is needed. The existing suite should compile and pass unchanged, which confirms that only comments moved.